In DrameVo, the code that trims a driver byte buffer at its first NUL character keeps the match position in a variable named just `j`. A reader cannot tell what it holds. The name should say what it is, so the trimming logic is obvious at a glance. Behaviour must not change.

There are two places that decode a driver buffer with Encoding.GetEncoding(0) and cut the string at the first '\0'. One is the block that builds filename2, which also sets _LastError before returning. The other is the static helper TextUpToNul. Both store the result of IndexOf('\0') in a local called `j`. That name reads like a loop counter, so it hides the fact that the value is the position of the terminating NUL and is negative when there is none. I rename it to nulPos in both places. I leave the logic alone: an index of 0 or more is still cut with Substring(0, nulPos), and a negative one leaves the string whole.

I could make the filename2 block call TextUpToNul, since they do the same thing. But that would reshape code that also handles _LastError, and this task is about clarity only. So I stop at the rename. The new name is not used elsewhere in either scope, so nothing else has to change. A test can check that a buffer with a NUL in the middle, one with a NUL at index 0, and one with no NUL all decode the same as before.